The WMI loading code in HwInfo relies on two one-letter private helpers, Q for running a query and S for reading a property as a trimmed string. They are called dozens of times in LoadWmi, so the CPU, RAM, disk, page-file, GPU and memory sections are hard to scan. A reader has to find the definitions before they can tell that S("Capacity") reads a property rather than doing something else. I want these helpers to have names that say what they do. Behaviour must stay exactly as it is: same queries, same empty-string fallback, same parsing.

Right now HwInfo has a static helper Q(string query, string? scope = null) that returns IEnumerable<ManagementObject>. Per its comment, any WMI error yields whatever was already collected, possibly nothing. There is also a one-line helper S(ManagementObject o, string p). It returns o[p]?.ToString()?.Trim() ?? "" and catches any exception, turning it into "". LoadWmi calls these two for everything: CPU fields from Win32_Processor, hypervisor state, RAM sticks and slot counts, the MSFT_PhysicalDisk media and bus maps in the storage scope, Win32_DiskDrive, the logical-disk-to-partition mapping, page files, video controller drivers, and TotalVisibleMemorySize.

Nothing here is broken. The issue is readability. With names like Q and S, a line such as int.TryParse(S(o, "MaxClockSpeed"), out MaxClock) doesn't tell you that S swallows errors and returns "". That empty-string contract matters, because the summary comment depends on it: a missing property leaves the TryParse targets at 0. I'm renaming Q to Query and S to Prop. Query is what the helper does. Prop is short enough that the many call sites packed into object initializers, such as the DiskHw and RamStick blocks, stay about the same width. A longer name like GetPropertyString would push those initializer lines noticeably wider.

I considered going further, for example turning Prop into an extension method on ManagementObject or adding typed readers like PropInt, but I'm not doing that. Typed readers would change how the TryParse fallbacks read, and that should be its own reviewed change. This one is a pure rename. Query keeps its optional scope parameter and its error-swallowing enumeration. Prop keeps its try/catch and Trim.

Before renaming, I need to check for collisions. Both helpers are private static methods inside a static class. I should make sure HwInfo has no other member called Query or Prop, and that no local variable in LoadWmi shadows them. The locals I see there are o, p, v, hp, cap, spd, cfg, ff, d, id, m, b, h, idx, size, sysDrive, media, media_, bus, health, mb, ant, dep, pi, comma, name, date, visibleKB and installedBytes, so none clash. The nested page-file loop uses p as its loop variable and calls Prop(p, ...), which is legal but reads a little oddly. I'll keep that as it is. Since both helpers are private, no callers outside this file should need changes, but a quick search for them is still worthwhile.

The same cleanup is happening in the ETW code, where FrameLog's lock object goes from L to Sync, and every lock (log.L) and lock (kv.Value.L) site moves with it. That is just as mechanical. Each site locks the same per-process FrameLog instance as before, so the locking behaviour is unchanged.

For testing, the goal is to confirm nothing moved. LoadWmi should produce identical results before and after: the same CpuMaker, MaxClock, Virtualization and Hypervisor text, the same Ram entries and RamSlots, disks with the same Media, Bus and health, the same IsSystem and page-file flags, the same GpuDriver dates formatted as YYYY-MM-DD, and the same Hardware Reserved figure. A useful small check is that Prop on a missing or null property still returns "", and that Query with a bad scope still yields an empty sequence rather than throwing. Those two contracts are what the rest of LoadWmi relies on.